The flex-list cell fragment parsers use names that no longer match the rest of the fragment model. The chain setter is called AddNext, but it replaces the single next parser. The entry point is called ParseExpression, but what it returns is a fragment. Composite fragments now expose their children as ChildFragments rather than TextFragments, so the parser has to read that member to keep building. I want the parser's vocabulary aligned with the renamed fragment types so the code reads consistently and compiles again.

Today the base parser holds a single Next link. AddNext just overwrites it and returns the argument so calls can be chained. ParseExpression returns NullFragment.Empty for empty input. When the regex matches, it recursively parses the text to the left and right of the match through Root and collects each side's TextFragments into scannedTokens. When nothing matches, it passes the input on to Next, and past the end of the chain it returns NullFragment.Empty.

The fragment side has already moved. The list fragment's TextFragments is now ChildFragments, and the concat and quantity fragments expose ChildFragments too. The recursive left and right calls therefore have to read ChildFragments. I am also renaming AddNext to SetNext because it assigns rather than appends: a second call silently drops the earlier next parser, and the current name hides that. ParseExpression becomes CreateFragment, which matches what it produces. I'm renaming rather than adding forwarding aliases because the other fragment types are being renamed in the same sweep, and keeping old names alive here would leave the vocabulary mixed. Behaviour stays identical. Only the names change, including the recursive calls on Root and the fallback to Next.

ParseExpression is virtual, so every subclass that overrides it, every place that builds the chain with AddNext, and every caller of ParseExpression needs updating, and I still need to find those. A test should pin down that empty input yields NullFragment.Empty. It should also check that input with text on both sides of a match comes out with the left, match and right fragments in the right order, and that input with no match falls through the chain to NullFragment.Empty.